Syncing a tour's 360° video with its route is unreliable. The positions between two sync points bunch up and cut corners, some times get no position or the load throws, and the exported coordinates have latitude and longitude swapped. Added, moved and deleted sync points do not survive a reload, and neither does the export. A tour without a video crashes the editor, and the route's start and end pins can be deleted. Every video time should get a position spread evenly along the route from pin to pin, and all edits should persist.

VideoWaySync builds PointTimeData by walking pairs of neighbouring sync points. For each pair it asks UniformPoints for endPoint.Id - startPoint.Id - 1 points. UniformPoints places points on each route piece in proportion to its length, flooring the share. The steps go toward the next route vertex from the last placed point, so spacing runs into the corners. How many points come back depends on rounding, not on the count asked for. Keys are written with Dictionary.Add, so an overlap throws, and nothing guarantees the last time index gets a position at all.

I am rewriting UniformPoints around a clear contract. Given a number of intervals, it returns intervals + 1 points, the first at the segment start, the last at its end, equally spaced by cumulative distance. It first sums the route length, then for each k takes the target distance total * k / intervals. It advances through route pieces until the piece holding that target is found and interpolates with CalculatePoint from that piece's own start vertex. Corners are then followed, not cut. Edge cases: an empty list returns nothing, a single-point list repeats that point, and zero intervals gives a target of 0. The caller passes endPoint.Id - startPoint.Id. Each segment's last point therefore shares its key with the next segment's first point, at the same position. I switch to the indexer rather than keep Add and drop one end, because dropping would leave the final time (TimePointsCount - 1) without a value.

The export writes Lon from Point.Y and Lat from Point.X, and the comment claims Point.Y is longitude. Elsewhere the editor builds points as (Longitude, Latitude), so I swap them and fix the comment. The loader also dereferences TblVideo360Container directly; a tour without a video should fall back to two time points instead of crashing, so a null-conditional check goes there.

Persistence is the other large gap. SavePoints2Db, adding a fix point, deleting one, and the removal path in the add method all modify the context but never call SaveChanges, so nothing reaches the database. Moving an existing sync point only changes the in-memory list. I add SaveChanges to each path, and in the move path I update the stored row matching the TimeId, writing the coordinates into the same fields the add path uses. DeleteFixPoint must also refuse Id 0 and TimePointsCount - 1, since those pins are the route's own start and end.

CalculateData shows a MessageBox asking whether to export. That blocks any automated test. I am not removing the prompt, because users rely on it. Instead the question becomes a replaceable Func<bool> that by default shows the same dialog, and tests can swap in one that returns false.

Tests should use a tour with a 10-unit video on an L-shaped route of two equal legs. They should check that keys 0 through 10 all exist, that time 0 is the route start and time 10 the route end, that time 5 sits on the corner, and that time 8 lies 0.0012 up the second leg. A second test should pin time 2 halfway along the first leg, reload, and find the pin stored, with time 1 halfway to it. It should then delete the pin and confirm that it is gone after reload and that the sync point table is empty.